Strict validation is switched on by a different data entry mode in almost every entity. Mobile settings throw only in Edit mode, answer keys in Import, courses in Batch, students and response choices in Fast, course students and recurrences in Strong, and so on. Code that runs without a user, such as imports and background jobs, cannot choose one mode and rely on every rule failing loudly. We want one data entry mode that makes every rule throw, checked the same way everywhere. The mobile settings upgrade step should also use the current schema-event and session names.

In the mobile settings entity, each property rule works out a `valid` flag and throws a `ValidationException` only when the flag is false and `CurrentDataEntryMode == DataEntryMode.Edit`. Otherwise it returns the flag. The computer name rule wants at least 5 trimmed characters. The password length rule wants at least 6. There is a letter-and-digit regex rule, a no-whitespace rule, and two rules that compare `Password` and `ConfirmPassword` with `StringComparison.CurrentCulture`. The other entities follow the same pattern, but most key on a different mode: Import, Batch, Fast, Strong, and ModelMode for the email check. So "throw instead of returning false" means something different from entity to entity. That is the real problem. A caller that runs unattended cannot pick one mode and get strict behaviour everywhere.

The fix is to give that behaviour one name, `DataEntryMode.Headless`, and make every throwing branch check it. I am also writing `Entity.CurrentDataEntryMode` in full instead of the bare name, so each rule visibly reads the same shared state. This matters inside the nested validation-rule blocks, where the unqualified name is less obvious. I could instead leave each entity's mode alone and have callers set a different mode per entity. That keeps the inconsistency and forces callers to know internal details, so I am not doing it. The doc comments that say "In Edit mode" need to read "Headless" as well, or they will be wrong the moment the check changes.

Not every old mode maps to Headless. The response entity has a fast path for `Restore`, which stores the value without firing grading events. That is about suppressing side effects, not about strictness, so it maps to an `Off` mode instead. While there, I am correcting its numeric check to compare against `Validator.NumericAnswerValidationResult.Invalid`, matching the response-choice rule.

`UpgradeMobileSettings` is tagged `SchemaGenerationEvent = SchemaGenerationEventType.PostUpgrade` and runs its work in `SessionType.Nested`. Elsewhere sessions are being expressed as `ReadOnly` or `ReadAndWrite`; the question-count lookup moves from `DaoSession` to `ReadOnly`. This method writes the settings row, so `ReadAndWrite` fits. I am moving the event to `PostSchemaGeneration`. The method keeps `IsUpgrade = true` and its own guard, which still acts only when the database major version is below 2. Creating the row when `GetMobileSettings()` returns null is unchanged. I still need to check how the schema generator orders `PostSchemaGeneration` methods with `IsUpgrade`. The step has to run after the tables exist, and must not run twice.

A few edge cases to keep in mind. A disabled rule still passes without reaching the throw. In the two password-match rules, the throw stays inside the `Enabled` and non-null branch, so null passwords never throw there. In the mapping-name and student-id uniqueness rules, Headless throws on the first duplicate, while other modes keep looping and return false. Any remaining references to the retired mode values still need a search across the project, including whatever sets the mode before imports or restores.

Tests should set the mode to Headless and check several things. A 4-character trimmed computer name, a 5-character password, a password with a space, a password with no digit, and mismatched passwords should each throw `ValidationException` with the matching `DomainStrings` message. In any other mode the same inputs should return false without throwing. With the rule disabled, they should pass. For the upgrade, a database reporting major version 1 with no settings row should end with a row created and constructed response enabled. Version 2 should leave things untouched.